Several fetch methods in the Drupal backend client deserialize a response into a local variable and then immediately return that variable. This applies to articles, single articles, images, listings and the taxonomy term id lookup. The temporary locals add noise and make the methods longer than they need to be without making them clearer. Tidy these methods so each one returns its result directly. Callers must see exactly the same values, including null when the body is the JSON literal null, when a field is missing, or when a request fails.

Each success branch in these methods reads the body with ReadAsStringAsync. It then passes the text to JsonConvert.DeserializeObject into a nullable local such as articles, article, image or listings, and returns that local on the next line. The image fetch is slightly different because it returns image?.data and not the wrapper. The term id lookup parses with JObject.Parse, walks data, attributes, drupal_internal__tid with null-conditional indexing, calls ToString on the result, stores it in tid and returns it. None of these locals is used again, so the cleanup is to return each expression directly. This is behaviour-neutral.

I keep the deserialization calls and their generic types exactly as they are. For the image case I apply ?.data straight to the deserialize result, so a null document still yields null and not an exception. I keep the existing comments and place the one about returning only the inner resource object just above the new return. I also keep the comments about null results, because they still describe what callers get. I am not touching the else branches, the bare return null after the listings check, or the catch block around the tid lookup. Error handling stays as it is.

This is a pure refactor, so nothing else in the file should need to change. Other places in the project that follow the same pattern probably deserve the same treatment, and they need a separate look. A test should pin the observable results. It should check a normal payload, a body of literal null returning null, an image document whose data is absent returning null, and a tid payload missing the attribute returning null. Each should behave as it does now.